Each stadium should be able to name its own home-run fire and flash effect. Today the stadium table has no place for this. The two effect paths should be optional trailing columns, so that existing table rows without them still load.

The loader in StadiumTBL splits each row and reads uID, name, regionName, resource, szInitial, home, isDome and isUsed in order, using a running iter index. It then stores the info in dicData by uID. Nothing after isUsed is read, so any extra columns are ignored. I am adding HRFirePath and HRFlashPath to StadiumData and defaulting both to string.Empty.

I do not want to require the new columns, because older rows or tables would break on an out-of-range index. So each read checks iter against data.Length, and a missing column leaves the empty default in place. A row with only the fire path still loads, with no flash path. The header summary comment needs the optional fields too. The field comment says a fire path of five characters or fewer means "none". The code that plays the effect probably has to follow that rule, and I still need to check that it does.

A test should load rows with zero, one and two trailing columns and check each field. It should also check that the earlier fields still parse the same as before.